Flocks do not hold together properly. A boid at the edge of its flock should be pulled back toward the centre, reaching the attraction's full weight one bound radius out. Today the pull is too weak near the edge, so a crowding neighbour can push the outer boid away from the flock instead.

When the flock sets up the VelocityCalculationJob on even frames, it squares every radius it passes in: alignment, separation, cohesion and bound. Squaring suits the three neighbour radii, which the job probably compares against squared distances between boids to avoid a square root. boundRadius is different. The attraction toward the centre is probably scaled by the distance divided by the bound radius. If the job divides by the squared value, a boid sitting exactly one bound radius out gets a fraction of the intended pull, and that fraction shrinks as the radius grows. I still need to check the job's use of boundRadius to confirm it treats the value as a plain length.

The fix is to pass boundRadius unsquared and to update the comment so it says only the neighbour radii are squared. I don't want to square the distance inside the job instead, because that changes the shape of the falloff. A test should place an outer boid at the bound radius, put a neighbour two units nearer the centre within separation range, run a few frames, and assert that the outer boid turns toward the centre.